When an enemy fires a Laser, Grid, Spread, Fire, Explosive or Super pattern, an extra bullet is left sitting motionless at the enemy's position. It comes from the bullet that is made before the pattern is chosen, and these patterns never use it. It looks wrong, can probably hit a player standing close, and clutters the scene. Only the pattern's own bullets should exist after such a shot. The tests that list each pattern's bullet speeds should stop expecting the stationary one.

Shoot in EnemyShooting creates a bullet and its Rigidbody before it switches on the pattern. Simple patterns and Lock use that bullet. Laser, Grid, Spread, Fire, Explosive and Super only start their own coroutine and never touch it, and the doc comment says they leave it motionless at the enemy. That is why every one of those cases in EachShootingPatternFiresItsBullets starts its expected speeds with a 0f entry. The leftover bullet is not part of the pattern at all.

The least invasive fix is to call Destroy(bullet) in each of those six cases right before its coroutine starts. I leave Shoot's structure alone rather than moving bullet creation into each branch, because the simple patterns and Lock depend on the bullet and rb made up front, and reordering would touch much more code. The doc comment should then say these patterns destroy the first bullet.

Unity's Destroy is deferred until the end of the frame, so a test that counts bullets with no frames advanced would probably still see the doomed bullet. For that reason Laser, Grid, Spread and Super move from 0 to 1 frame. Fire and Explosive already wait 120 and 60 frames and keep those values. In each of the six cases I remove the leading 0f from the expected speeds, which leaves, for example, eight speeds of 1.33f for Grid and five of 0f for Spread. The expected angles do not change. The test should confirm that no zero-speed bullet remains at the enemy, while the pattern's own bullets keep their speeds. The other patterns keep their current data, since they still use the original bullet.